When a report is published, recalled or re-sent, the desktop looks up the device's bound institution under a different device property name depending on which screen does it. A device set up one way gets its institution on some paths but an empty institution on others. Every path should read the same device property, so a report always carries the institution the device is bound to. Several private helpers in the exam report detail view model also have names that no longer say what they do.

The publish path in this view model asks `_deviceProperyService.GetByDeviceAndProperty` for the property named by `Enum.GetName` of `DevicePropertyTypeEnum.InstitutionId`. The same lookup elsewhere uses `BindedinstitutionID`, `Institution` and `BindingInstitution`. Because the stored key is the enum member's name, these are four different keys. A device only matches the one it was written under. On the other paths `deviceProperty` comes back null, and an empty `Institution` goes out in place of the real one. I am pointing every site at a single member, `BindInstitutionID`, rather than adding a fallback chain over the old names. A chain would keep the ambiguity alive and hide which key is correct. Whatever writes the property has to use that same name, and rows already stored under the older names will probably need migrating. Both still need a look.

The null branch stays as it is. A device with no bound-institution property still yields an empty `Institution`, not null, and that is what the existing comment promises. The `QueryByInstitutionIdAsync(deviceProperty.Value, null)` call is unchanged.

While I am in the file, I am renaming the private helpers so each name says what it does. `HandleConsumeCollectionChanged` publishes a single exam, so it becomes `PublishInternal`. `UpdatePersonnel` fills `PersonDictItems`, so it becomes `LoadDictItemsAsync`. `AlertMessage` opens the QC alarm prompt, so it becomes `OpenQCAlarmView`. `CheckPublishReport` sets `CanShowPublishedReport`, so it becomes `RaiseShowPublishedReport`. Every caller in the partial class has to follow, and the compiler will catch any I miss. A test should pin down that a device carrying the bound-institution property produces that institution on publish, recall and re-send alike, and that a device without it still gets an empty institution.